In the dataset-activation method of DatabasePage, the parameter databasePath is copied into a local variable named dataBasePath. That local differs from the parameter only in capitalization, which makes the method confusing to read and easy to break. Clean it up so the method uses one clearly named path, with behaviour unchanged.

Inside the branch guarded by VuforiaRuntimeUtilities.IsVuforiaEnabled() and a non-empty databasePath, the method assigns databasePath to a new local, dataBasePath. It then checks that local for null or empty, and later uses it for dataSet.Load with STORAGE_ABSOLUTE, for mActived.Add, and in the MixDebug.Log success message. The copy does nothing. The two names differ by one capital letter, so a reader has to check which one each line means, and an edit could easily touch the wrong one. I'll drop the local and use the parameter everywhere it was used.

Behaviour stays the same because the local always equalled the parameter. The inner IsNullOrEmpty check is now redundant with the outer condition, since both test the same value, but it does no harm. I'll leave it in so this stays a pure rename. No other code refers to the local. A test isn't really needed beyond checking that the path is still loaded, recorded in mActived, and logged as before.